The MidaTo upload form still uses the old names for the upload and download session types and for the log writer's file path. Those names no longer match the shared definitions, so the project fails to build and the new Garleno Online upload tests cannot run. The form should use the current names and behave exactly as it does today.

Today `LoadPageInfo` fills `cboUploadType` and `cboDownload` with items keyed by members of `eSessionUploadType` and `eSessionDownloadType`. The upload handler then runs a `Select Case` on `CInt(cboUploadType.Value)`. For the application log case it takes the file path from `AppUtilities.LogWriter.FilePath`. The enum members for the application log and for the gauge and chart packages have probably been renamed to shorter forms, likely to line up with what `UploadClient` and the service expect. The log writer probably now exposes its path under a different property. This form still refers to the old names, which breaks compilation. I could add alias members to the enums so the old names keep working, but that leaves two names for one value. Following the rename keeps a single vocabulary, so I'll do that.

The combo stores the enum's integer, and the `Select Case` matches on it. This only works unchanged if the renamed members keep their numeric values, and I need to confirm they do, because the service probably reads that integer too. I also need to check that `LogFileName` returns a full path and not just a bare file name, since it is uploaded as a file path. Any other references to the old names elsewhere in the project need a search. A test could pin that uploading the application log finds an existing file and sends it intact.